Assigning a continuous position to an entity snaps it to the wrong grid cell. An entity that has a sub-cell offset, or sits at a half-cell boundary, can end up in a neighbouring cell. Changing the offset or grid position also leaves the cached stage transform stale. Setting a continuous position should land the entity in the cell that actually contains it, and the stage transform should refresh after any of these changes.

The Vector3 position getter returns the grid cell plus 0.5 plus GetOffsetX/GetOffsetY. The setter does not undo that. It rounds the raw coordinates with Math.Round, which rounds halves to even, and it ignores the offsets completely. So a value read from the getter and written straight back can move the entity: a cell plus 0.5 may round up, and a nonzero offset shifts the result further. My fix is to subtract the current offsets and then floor, so the value maps to the cell that contains it, with 2.5 and no offset going to 2. Adjusting the rounding mode alone would still ignore the offsets, so it would not be enough. Floor also behaves consistently for negative coordinates, where truncating with a cast would not.

Separately, the OffsetX, OffsetY and grid-position setters update the position and call InvalidateMatrix, but they never mark the stage matrix dirty. Setting stageMatrixDirty in each of them should keep the stage transform current. A test should pin down that writing back the getter's value keeps the same cell when offsets are nonzero, and that exact values like 2.5 land in cell 2.